The new on-screen joystick feels wrong. Pushing the knob toward its rim does not grow the output smoothly up to full strength, and the smoothed axis drifts off the direction being pushed. Stick output should rise evenly to 1 at the 60-unit rim, and the axis should follow that output exactly.

While the touch is inside the circle, `JoystickNew` divides `dir` by `radius` to get `joystickend`. The test I want places a touch at 59 units, just inside a 60-unit rim, and expects `joystickend.x` above 0.95. Just outside the rim it expects 1 to three decimal places. Dividing by `radius` probably does not scale to that rim, so the value jumps when the finger crosses it. I'll divide by 60 so the inside value meets the clamped value at the edge. A second problem is in the update: it lerps `joystickAxis` toward `joystickend - offset`. `offset` is a touch-position offset, the same one subtracted from `touchLocalPos`. Taking it away from a normalised value pushes the axis off its direction, so I'll lerp straight toward `joystickend`.

The older `Joystick` has the same `- offset` in its lerp and needs the same fix. Tests should pin three things. Pushing straight up gives a positive `joystickAxis.y` with `x` near 0. A touch just inside the rim gives nearly full output. A touch just outside gives exactly 1.